The model classes do not build consistently. Their calls to `Utils.valNull` pass the numeric-or-text option under many different argument names, and most of those names are probably not on the helper at all. I want every search-string builder to compile and to quote each value correctly for its type.

In this model's search command, `AddressType_1` is passed to `Utils.valNull` with `quoteValue:false`. Other models use `includeQuotesIfNotEmpty`, `isnull`, `ignoreZero`, `numField`, `isNumber`, `is_num` and `addQuotes` for what looks like the same switch. The helper probably exposes a single parameter for this, `isNumeric`, so these named arguments do not bind. I will use `isNumeric` everywhere rather than adding overloads or aliases to the helper. Aliases would keep the naming drift going and hide which meaning each caller wants.

The risk is meaning. `quoteValue:false` reads as "don't quote", but `AddressType_1` is a text filter, so `isNumeric:false` is almost certainly the intent here. Each other call site needs the same judgement: IDs and flags get `isNumeric: true`, names get `false`. The positional `valNull(CommType_1, false)` and the missing `CommType_1` property elsewhere also need a look. A test should pin down that a set `AddressType_1` yields a quoted `@AddressType_1` value, and that a null one leaves the parameter out.